In the level-select code, the local that holds the saved-progress XML node for one level is called `moveXML`. It has nothing to do with moves: it is the `<level>` entry whose `won` and `rate1`–`rate3` children drive the check mark and the star colours. The end-of-level screen uses the same misleading name, and the menu line drawing has a misspelled local, `sencondVec3`. Please give these names that say what they hold, so the save-reading code is easier to follow. Behaviour must stay exactly the same.

In the level-select loop, for each index `x` the code selects `//level[@id=x]` from `checkXML.doc` into `moveXML`. It then reads the `won`, `rate1`, `rate2` and `rate3` children. Each value goes through `decrypt64` and then `decryptChiffre`. The `won` value decides whether the level shows as completed. Each rating is compared with `x*1`, `x*2` or `x*3` as text to decide whether star child 0, 1 or 2 is coloured `onBlue`. The name `moveXML` is probably left over from copying code that read move data. It makes a reader think this node is about moves when it is the level record. I'm renaming it to `levelXML`.

This is a pure rename. The XPath, the child element names, the decryption order and the comparisons all stay as they are. I'm not adding a helper to fold the repeated select-decrypt-decrypt sequence. It repeats plainly enough, but that would be a structural change, and here I only want clearer names with no risk to behaviour. I do need to catch every use of the old name inside this method, including any between the `won` check and the rating block. A missed one would simply fail to compile, so the compiler will flag it.

The same variable and the same reads appear in `wonManager`, where it also pulls `time`, `objects` and `tries`. I'm renaming it there too, along with the comment that calls it a child of `moveXML`, so both files use one vocabulary. While I'm doing naming cleanup, I'm also fixing `sencondVec3` to `secondVec3` in `MenuLiner`. It is used in the two cross products and in the `points1`/`points2` offsets, and every occurrence has to change.

No new test is strictly needed. A sensible check is that a save with some levels won and some stars earned shows the same check marks and star colours as before.